In the CANvas configuration code, the step that copies SE and DS from a fallback row into the edited row stores that row in a local named `Row_temp`. The name doesn't say what the row is, which makes the logic harder to follow. Give it a name that says what it is, with no change in behaviour.

Right now the code takes row `r` from `configurationDatasetIndividual.Tables[0]`, holds it in `Row_temp`, and copies its "SE" and "DS" values into row `iRow`. The comment above it explains why both columns come from the same source row, but the variable name works against that comment. `Row_temp` suggests a scratch copy or something throwaway, when it is really the fallback row both values are read from. Its underscore-and-capital style also looks unlike the usual C# local naming, though I'm not sure where that style comes from.

I'll rename it to `sourceRow`. That matches the comment's own wording ("come from the same source row") and makes the pairing of SE and DS plain to see. I'm leaving the assignments as they are: same indices, same columns, same order. I'm also not pulling `Tables[0]` into a local or restructuring the loop, so the change stays a pure rename. The variable is local to this block, so nothing else needs updating. Existing tests, if any, should pass unchanged, and no new test is needed beyond checking that the file still compiles.